When more than one answer is selected for a survey question, filtering people by those answers returns almost nobody. Selecting several answers should show only people whose answer to the current question contains every selected answer, in any order.

FilterByAnswers currently joins the text of every selected answer with a space, lowercases and trims the result, and then checks that the person's answer to currentQuestion, with semicolons stripped, lowercased and trimmed, contains that one joined string. With a single selection this works. With two or more selections it only matches when the stored answer has those answers next to each other, in the same order, separated by exactly one space. Stored answers are semicolon-delimited, so "a;b" becomes "ab" and never contains "a b". That is why multi-answer filtering breaks.

I will keep each selected answer as its own lowercased, trimmed string and require the cleaned answer to contain all of them. That gives AND semantics regardless of order. With nothing selected, the All check passes, so everyone with an answer to the question still shows, as happens now with an empty joined filter. The SearchText step stays as it is. A test should cover two answers picked in reverse of their stored order.